In the home environment, nothing gives the player taps on interactable objects while the home is in its default state. Two environment signals, one for the start of decorating and one for the day's reward, are also not declared, so nothing can fire or subscribe to them. Players need these in-home interactions and events for decorating and end-of-day rewards to work.

The environment installer binds the decoration pieces (DecorationsManager, DecorateEditController, DecorationUtils) and declares the decorate-state signals: DecorateEditSignal, DecorateStateBeginSignal and DecorateStateFinishSignal. It has no controller for interactables in the home, and no signals for a decorate beginning or for the day's reward. I am adding InteractableController and binding it with BindInterfacesAndSelfTo as a single instance, like its neighbours. That way any interfaces it implements (probably initialize or dispose hooks) are picked up, and EnvironmentStateDefault can inject it. The default state calls Activate and Deactivate on it alongside the quest, decorate-edit and player-movement controllers.

The controller's DataSettings has to be serialized and bound as an instance in the settings installer, or resolving it fails. I am declaring DecorateBeginSignal and RewardDaySignal next to the other environment signals. Firing an undeclared Zenject signal throws, so this declaration has to be in place before anything fires them. A test should play the decorate flow from the quest book through to Confirm, then check that the state returns to Default, the chosen variant still shows, and no errors or exceptions are logged.